The signal editor for a CAN message has several rough edges. When it becomes visible, the signal list can be refreshed before its layout helper form exists. Leaving the list with nothing selected can throw. Cutting signals, by Ctrl+X or the Cut menu, does not mark the document as modified, so unsaved changes may be lost. The start-position column still carries a placeholder field name.

In the visibility handler I currently call UpdateTreeList before checking whether _layoutForm is null and calling CreateLayoutForm. If the tree refresh depends on the layout form, which is probably the case, the first show works against a missing form. So I create the form first and refresh afterwards. The order of the remaining btnAdd logic stays as it is. In listSingle_Leave I only guard against an empty Nodes collection and then read Selection[0]. A list can have nodes but no selection, and then that read fails. I add an early return when Selection is empty or its first entry is null, ahead of the IsAvaliableRange check. This skips the range validation, which is fine because there is nothing to validate.

The cut paths, Keys.X in the key handler and menuCut_ItemClick, call CopySingles and DeleteSingle but never set Form1.Modified. I set it in both places. DeleteSingle may already set it, which still needs a look, but setting it explicitly is harmless. Finally, startPosColumn's FieldName is "treeListColumn1", a leftover default, so I give it a meaningful name. I should check that nothing binds to the old name. Tests should cover the first show building the layout form before the tree fills, leaving the list with no selection without an exception, and both cut paths setting the modified flag.